The goal seek test checks the solver's pipe length, but it never checks what the user actually sees. The output window's goal seek tables should also be checked after reading the results file. They should show the length variable found, with its units, and the flow goal achieved, so that a display regression gets caught.

Right now the goal seek test asserts that PipeObj(1).LengthTotalFeet lands within 0.2% of L and that the input Length stays at 100 ft. Those are solver-side checks only. If the output form fills GRD_GSCVariables or GRD_GSCGoals wrongly from the results file, nothing fails. The sibling tests are gaining similar output-window checks for transient and sizing. So here I call ViewResults(False, True, True, -1) inside the same Try, before GSCEnabled is reset.

On the variables grid I pin row 1: column 3 should read "Length" and column 5 "feet", and column 4 should parse, with the invariant culture, to within the same 0.2% band around L. The goals grid's layout feels less certain. Rather than hardcode an index, I find the column whose header starts with "Actual". Its value should sit within 0.1% of the 300 target, 299.7 to 300.3. The first-match lookup throws if no such header exists, and that is an acceptable failure.